When breaklines are re-added to a TIN surface after transformation, the weeding settings come out wrong. An explicitly set weeding distance or angle gets replaced by the default, while an unset (zero) value is kept as zero. Surfaces rebuilt this way do not match what the user configured. Separately, a helper that inserts a 3D point into the current space leaves its transaction undisposed.

When a breakline is captured into tinSurfaceInfo.breaklineList, WeedingDistance and WeedingAngle use ternaries that test equality with zero. Reading them exactly: if addBreakline.WeedingDistance equals 0.0, the code keeps that zero. Otherwise it substitutes 4. The angle behaves the same way with 15.0.ToRadian(). So every real user value is thrown away and only the zero case survives, which is backwards. The fix is to flip the condition to a not-equal test. Zero then falls back to the defaults of 4 and 15 degrees, and any other value is kept. I am keeping the exact zero comparison rather than adding a tolerance, because zero is the "unset" sentinel here. A test should pin down both directions for each field: zero gives the default, and a nonzero value such as 2.5 passes through unchanged.

In the point-insertion code, StartTransaction is called without disposal. I am turning it into a using declaration so the transaction is disposed at scope end, even if AppendEntity throws before Commit. That matches the using-based OpenClose transactions elsewhere in the project.